When I choose particular customers in the Pending Orders by Customer report, in either summary or detail, it still lists every customer's orders. The choice should limit both views to the selected customers, the same way it already does for the overdue reports.

Today only the overdue report class overrides IncludeVendCustData. It reads the row ID from either a VCAgedSumRptData or a VendCustRptData. It checks that ID against the VCMultiSelect on VCOverdueReportOptions, then defers to the base method. The base method in the vendor/customer report base class only asks OnFlyFiltering, so pending-order reports never consult the selection. Copying the override into each report would spread the same cast and ID logic around. Instead I'll move the selection check into the base IncludeVendCustData and cast OptionsModel to VCReportOptionBase. That probably means VCMultiSelect has to be on that base options type. Then I'll drop the override here, along with the now-unused Reports entities using.

I still need to confirm that every report reaching this path has VCReportOptionBase options. I also need to confirm its rows are one of those two data types, because otherwise the casts throw. A test should create two customers with one order each and select only "Bolt". In both summary and detail, it should assert that SO-2 shows its 75 amount and that neither SO-1 nor "Acme" appears.